The daily module's reply handling uses local names that read like member fields or say nothing: mItemData and mRewardData carry the m prefix that this class uses for fields such as mRewards00, and the callbacks are cast into a variable called temp. Anyone reading the reward-filling loop has to keep checking whether they are looking at a field or a local. The wanted outcome is local names that say what each one holds, matching the names used in the other activity and panel code, with no change at all in behaviour.

After the reply comes in, the handler sorts mDaily.activity.items by step in place. It then walks the list and, for each item, copies every entry of gift.dropGroupItems into a new DropGroupItem through UpdateData. Step 3 fills mRewards00, step 2 fills mRewards01, step 1 fills mRewards02, and any other step adds nothing. At the end it casts param to LogicEmptyCallback and calls it if the cast succeeds. The submit handler further down does the same thing with LogicCallback and passes result.statusCode. The trouble is only naming. mItemData and mRewardData are locals but carry the field prefix, sitting right next to real fields like mDaily and mRewards00. The callback variable is called temp, which tells the reader nothing.

I am renaming the locals. The item list becomes activityItems, the per-item reward list becomes rewardItems, and both callback locals become cb. I am using rewardItems because that is the name the general activity module's equivalent loop is moving to, so both reward loops read alike. I considered folding the three near-identical step branches into one helper that takes a target list, which the repetition invites. That would change the structure, though, and make this harder to check as a pure rename, so I am leaving the branches as they are. The step-to-list mapping, the sort and the copying stay exactly as they are.

One scoping detail needs care. rewardItems is declared separately inside each if/else branch. That is legal in C# because the branches are sibling scopes, just as mRewardData was before. The name cb appears in the Draw method signature as a parameter, but the renamed callback locals sit in the other handler methods, so there should be no clash. Still, I should confirm that neither handler already has a parameter or local called cb. Sibling files are getting matching renames, such as the decorate panel's id lists and the friend panel's recommendation lists, but nothing here changes any public surface, so callers of this module need no edits.

Since behaviour should not change, a test should pin down what is already there. With a reply holding items at steps 1, 2 and 3, each with some drop items, in unsorted order, the test should check these things. The items end up sorted by step on mDaily.activity.items. mRewards00, mRewards01 and mRewards02 receive copies rather than the same instances. An item at any other step contributes nothing. The submit callback fires with the status code both when the submit succeeds and when it fails.